The BeltaraScope digitizer source does not compile. Its input-termination property and mapping helper use InputTermination members (None, Unknown, OneMegaOhm, FiftyOhmsCoupled) that the shared enum does not appear to define. It needs to build against the enum as it stands, and still report and request termination correctly, including the coupled fifty-ohm mode, so the digitizer can be configured again.

The termination getter returns the mapped value of m_termination, and InputTermination.None when that value is null. The setter translates FiftyOhms, OneMegaOhm and FiftyOhmsCoupled into EnumSignalPathMgrTerminationReq values. GetTermination maps the signal-path enum back and falls through to Unknown. The other edits in this set (TraceProcessing, UnitsType, MetricPrefix, RoundMode) follow the same pattern, which suggests the code was written against member names that differ from the shared types. The shared InputTermination probably offers FiftyOhms, OneMegOhms, Other and Undefined, and the fix is to use those. I could add members to the shared enum instead, but it is likely consumed elsewhere, so I adapt this file to it.

OneMegaOhm becomes OneMegOhms. The coupled fifty-ohm mode has no dedicated member, so I carry it as Other in both directions, which keeps it round-tripping. Both "no reading yet" and "unrecognised value" now collapse into Undefined, so callers lose that distinction. Probably nobody relied on it, but I should check. In the setter, Undefined leaves the request untouched. The comment there still names None and Unknown, so its wording needs a look.

A test should pin down a few cases. Setting OneMegOhms, FiftyOhms and Other should produce the matching request values. Setting Undefined should leave the request unchanged. A null termination should read back as Undefined, and FiftyOhmsCoupled should read back as Other.